Clear out redundant casts from the avatar/role-display code. An `as GameObject` follows a generic `Instantiate`, and `actionState` is cast to `(int)` before `forceUpdate`. The noise hides what the code really does and makes maintenance harder. Behaviour must stay exactly the same.

The avatar setup instantiates `avatarGO` with `UnityEngine.Object.Instantiate(avatarGO) as GameObject`. If `avatarGO` is already typed as a GameObject, the generic overload returns a GameObject, so the `as` does nothing. If it were typed as a plain Object, dropping the cast would not compile, so the compiler confirms the type. In `SetWatchingStatue`, `forceUpdate((int)actionState, 1, true)` casts explicitly. That only needs removing if `forceUpdate` takes the same type as `actionState`, or an `int` overload still resolves. I'll check the signature so overload resolution doesn't quietly pick a different method.

The same cleanup is happening across other UI classes, such as removing the `(UnityEngine.Object)` null-comparison casts and the `IMediator` cast. So I'll keep this file to the same limited scope. There's no logic change, so a test only needs to confirm that the avatar still instantiates with the right name and that watching mode still calls `forceUpdate` with the same state.